The tweak contract cannot express several things the tweaks page now needs. When a setting is present but unreadable or malformed, a row can only show "unknown" or a misleading status, not a real error. A change that is written but neither live nor waiting on a reboot has no effect value of its own. Power throttling, memory compression, diagnostic tracking and cloud content tweaks cannot be identified at all. The shared contract should carry these states and identifiers, so that the service and the UI agree on them and users get accurate row states.

Today the contract enums are narrow. TweakEffect has only Unspecified, Live and PendingReboot. TweakStatus has Optimized, NotOptimized and NotApplicable, plus an unset zero value. TweakId is numbered in sparse blocks: 1 to 4 for the scheduling and throttling group, 20 and 21 for paging, 40 and up for NTFS and autorun, the 100s for privacy policies, then 120 and 140 and beyond for network and shell delays. The comment on the 20 block already warns that these numbers are sparse and must never be used to index arrays. Every row state the UI shows has to map onto one of these values.

The gaps cause concrete trouble. The new rule tests put a DWORD under MinAnimate and expect the WindowAnimations row to come out in an error state, unselectable by "select all fixable". That is probably because the stored value is not the type the catalogue expects. With no error status, that reading would fall back to Unspecified and be counted as unknown, or worse as NotOptimized, and then get selected for a fix. An error needs its own value, separate from "not read yet". Likewise, a tweak whose new value is written and will only be picked up later (not live, not tied to a reboot) has nowhere to report that, so I need a saved-to-disk effect. The four new tweaks each need an identifier.

I add each new TweakId inside the block it belongs to rather than after the last number. Power throttling goes in at 5 beside the MMCSS and network throttling entries. Memory compression goes at 22 beside the paging ones. Diagnostic tracking and cloud content take 106 and 107 after error reporting. The blocks keep their meaning, and each block has spare room. No existing number moves, because these values go over the wire and into backups. Renumbering would quietly remap stored state. Status gets 4 and effect gets 3, the next free value in each.

On edge cases: an older peer that receives 4, 3 or one of the new ids will see a numeric value it has no name for. The C# runtime keeps it as a cast integer, so the consumers still need checking to confirm that such a value does not land in a dictionary lookup or localisation key that throws. Error must stay distinct from Unspecified everywhere. UnknownCount and the partial-scan status count Unspecified only, and that is what I want. An errored row must not show up as an issue to fix either.

This is generated code, so the proto definition these OriginalName attributes come from probably needs the same edits, and the file should be regenerated, embedded descriptor included, not kept in sync by hand. The consumers are also moving onto the generated member names: TweakRow and SystemTweaksViewModel now test NotOptimized, Unspecified, PendingReboot, ErrorCode.Unspecified, TweakStoreHealth.Ok and so on. Beyond that, the catalogue, the localisation keys for the new ids, status and effect, and the service-side handlers all still need a look.

The tests should pin down that a malformed value yields the error status and stays out of both the fixable and recommended selections, that optimized and service-locked rows are never selected, and that backup failures block writes. A small check that the numeric values of the new members match the proto numbers would also catch any accidental renumbering later.